When the POS's settings file has a connection string with no Encrypt value, which is how the POS writes it and how the README gives it, the service should treat encryption as off. Today it seems to keep the driver's default instead. The test database fixture also writes a fuller connection string, which hides this.

SambaSettingsService always sets TrustServerCertificate to true. It is meant to set Encrypt to false only when the file has no Encrypt value, and it checks this with ContainsKey("Encrypt"). On the connection string builder, ContainsKey probably reports whether the keyword is recognised, not whether it was actually given. If so, the branch never runs and a missing Encrypt falls back to the driver's default. ShouldSerialize reports whether the value was explicitly set, so the fix in the service is to switch to it. Any Encrypt value already in the file is still left untouched.

The bug went unnoticed because PosDatabase wrote _server.ConnectionString, escaped, into SambaSettings.txt. That string probably already carries its own encryption settings. I'll have the fixture write the string the way the POS does instead: Data Source of 127.0.0.1 with _server.Port, Initial Catalog SambaPOS5, User ID sa, Password x, and no Encrypt or TrustServerCertificate. I still need to check that SqlServerStandIn accepts those credentials. Tests using this fixture should then connect successfully. A separate test should check that an explicit Encrypt value in the file is kept.